The sort-settings dialog for our grids sorts the wrong way. Ticking the "降序" (descending) box on a column gives ascending order, and leaving it unticked gives descending. That is the opposite of what the header says, so users get confusing results. The folder and file name for the saved sort layout are also built with a doubled separator, which should be cleaned up. Drawing row numbers should not break when a row has no inherited font. The checkbox columns should look the same as those in the column-settings dialog.

When the dialog builds the ORDER BY text, it reads each row's `BackState`. "1" becomes " ASC " and anything else becomes " DESC ". That checkbox column is bound to `BackState`, with `TrueValue` "1", and its header is "降序". So a ticked box means the user wants descending, and the mapping is simply inverted. I swap the two branches and add a short comment saying that a tick means descending. I keep the string tokens and their surrounding spaces as they are, so the concatenation into `arg_orderby` does not change. Layouts saved earlier keep their stored `BackState` values. Their effective direction flips, but it now matches what the checkbox shows.

`FilePath` ends in a backslash, and the constructor appends another before the form and grid name. The result is a path with a doubled separator. I change both to `Path.Combine`. With `FilePath` no longer ending in a separator, any other place that concatenates onto it directly probably needs a check, so I'll look for those. The file name still depends on `FindForm()`, which means the grid must already sit on a form.

The row-number painter passes `e.InheritedRowStyle.Font` straight to `DrawString`. If that font is null, the painter fails. I fall back to `MainList.Font` in that case. The column-settings form and the grid's own row painter have the same pattern and get a fallback to their own grid's font. The `Popup` flat style on the `IsSel` and `BackState` checkbox columns becomes `Flat`, to match the column-settings form.

A test should load a layout with one column ticked as descending and one unticked. It should then assert that the generated order text has DESC for the first and ASC for the second, and that the order of columns in it is unchanged. A second check should confirm the resolved file name has a single separator between the folder and "FormName+GridName.xml".